In the options control, the local offset used to choose the starting bind parameter is named after an Xbox controller. It actually applies whenever standard controls are enabled, not only with Xbox hardware. The name misleads anyone reading the rebinding logic and should match the condition it depends on.

SetStartingBindParameter starts from leftAileron. It adds an offset equal to the integer value of rightAirbrake2 when InputHandler.inputhandler.useStandardControls is true, and zero otherwise. The sum is cast back to a PlayerControlParameter, stored in currentBindingParameter, and mirrored into _currentBindingParameter_. The offset variable is called xboxParameterOffset, but the ternary only tests useStandardControls. The name implies a device-specific branch that the code does not have. A reader could easily assume there is Xbox detection somewhere in this path.

The fix is to rename the local to standardParameterOffset and update its single use in the cast. The condition, the arithmetic and both assignments stay exactly as they are, so behaviour does not change. Because the variable is local to this method, no other code is affected. I won't touch the enum layout or how the offset is computed, since that would go beyond clarifying intent. A test, if any, should only confirm that the starting parameter is still leftAileron without standard controls, and leftAileron shifted by rightAirbrake2's value with them.